When a booking is dropped off but sending its shipment details to the central server fails, the operator gets no warning. The drop still shows as successful and the receipt is never flagged. The failure should be reported the same way the receive screen reports a failed central update, naming the receipt, while the local drop stays in place.

Today, in both drop paths, after SaveBooking succeeds I call SaveShipmentToServer and ignore its Boolean result. So a failed send is silent. There is a second gap inside SaveShipmentToServer: when the receipt lookup fails, the method falls through without returning false, so even a caller that checks the result would miss that case. My plan is to add the missing else branch that returns false, and to update the summary comment so it lists the receipt lookup as a failure case. Then in both callers, a false result calls ScanLabelUpdateReceiveError on the receipt number. That reuses the existing receive-screen message instead of adding a new popup.

I keep the drop itself, the success message and SetAlready unchanged, because the booking is already saved locally. The test extends the grab-to-drop flow: it points the drop-off detail API at an offline endpoint, drops BK0002 with GRB0000000203, and confirms. It then asserts that a popup contains the central-save failure text together with DBKK0100000002.